When an Exchange web-service import runs, the PowerShell init and finalize scripts are told whether we only check users, but not whether users are to be created. The configured create-users choice should reach those scripts, so they can provision or skip user creation to match it.

Right now, when the configuration is non-null and IsExchangeWsImport() is true, the init path calls MigrationPowershellUtil.TryRunInitScript with the configuration, checkUsersOnly and isImport. The finalize path calls TryRunFinalizeScript with the same arguments. The scripts can't tell whether the user asked for mailbox users to be created. That setting lives on the configuration as ExchangeWsCreateUsers, so I'll read it there and pass it as a new argument right after checkUsersOnly in both calls. The two calls have to stay symmetric, or setup and cleanup will disagree.

The configuration object is already passed in. So the util could, in principle, read ExchangeWsCreateUsers itself. Passing it explicitly keeps it next to checkUsersOnly as a run-mode flag the script parameters are built from, which makes it visible at the call site. Both util method signatures have to gain the parameter, and their callers there need a look.

A test should pin down that with ExchangeWsCreateUsers true and false, both init and finalize receive the matching value. With a null configuration, or one that isn't an Exchange WS import, neither script should be called.